The test suite has two nearly identical live-service tests for moving a file reached only by its id. One moves it into another folder as-is. The other moves it under a new name. Each one signs in, creates its own job folder and an "other" folder, and uploads a file. That doubles the round trips and the leftover folders for the same check. I want one test that covers both cases, with and without a new name, in a single job folder. The tests in the suite should also keep reading as a flat list of facts, with no shared helper method between them.

Right now Move_EntryFromIdAlone and MoveWithName_EntryFromIdAlone each sign in, make a fresh "job…" folder under the root known folder, and create "other" inside it. Each then calls a class-level helper, NewFileIn, which uploads the UTF-8 bytes of "by id" as "a.txt" through ICloudFolderCreateFileWrite. Each test then gets the file back through service.GetFileById and calls Move on it, with or without "c.txt". The only differences between them are the Move overload and the name asserted in other.List(). The setup is paid twice against a real service, and two job folders are left behind. NewFileIn exists only to serve these two tests, and it hard-codes "a.txt".

I plan to fold them into one fact, Move_EntryFromIdAlone_WithAndWithoutANewName. It shares a single folder and "other" folder. Both files now live in the same source folder, so the helper can no longer always write "a.txt". I'll replace it with a local Func<string, string> that takes a name, writes the same bytes, and returns the new file's Id. Making it local keeps it next to its only use, and the class-level NewFileIn goes away. I could keep the helper and add a name parameter, but it would still be a class member with one caller.

The names need care. The plain move uses "a.txt". The renamed move must start from a different name, "b.txt", and end as "c.txt". Otherwise the two files would clash in the source folder. A clash in "other" would also make the assertion meaningless. Each file is still fetched purely by id through GetFileById, so the "entry from id alone" property holds for both paths.

The assertion lists "other" once, projects the entries to names, and checks that it contains both "a.txt" and "c.txt". A stronger check could assert that "b.txt" is absent from "other". That would prove the rename took effect rather than a copy under both names. I'll stick to the two positive checks here, which match what the old tests asserted. The nearby IM service tests are merged in the same spirit, so this fits the suite's direction.